The TeamViewer QuickSupport download in the launcher breaks in several ways. It allocates one buffer the size of the whole file, so a server that sends no Content-Length makes it fail before any data is read. A failed download is logged to the console and then ignored, so the launcher still tries to run "TR Live Remote.exe", which may be partial or missing, and the user is not told. The file should be fetched over HTTPS. Progress should be reported only when the size is known. A failure should show a message and leave no partial executable behind.

Today the worker asks the server once for the file size, then opens a second request for the body. It never closes the first response. That probably ties up a pooled connection to the same host, and the second request may end up waiting for it. The size from `ContentLength` is used directly as the length of the read buffer. For a large installer that is a very big allocation. When the server sends no length, the value is -1 and the array cannot be created at all. Progress is worked out as `bytesread / buffer.Length`. That only gives a sensible figure because the buffer happens to be the size of the file. The method also calls `Directory.SetCurrentDirectory(tempPath)` before it makes sure the folder in `path` exists.

The worse problem is error handling. A `WebException` is caught, written to the console and dropped, so the worker finishes with no error. `downloadworker_Completed` then calls `RunEXE` on the executable whatever state it is in. If the stream broke halfway, a truncated file sits in the temp folder under the name that later launches will run.

My plan is a fixed 81920-byte buffer and progress measured against `filesize`. I will call `ReportProgress` only when `filesize > 0` and leave a comment explaining the -1 case. I will close the size response as soon as I have read the length, and move the current-directory change to after the directory is created. I will also change the URL scheme to HTTPS. I prefer rethrowing over adding a success flag. `BackgroundWorker` already passes the exception through `e.Error`, so `downloadworker_Completed` can show "Download failed." and return before running anything. Around the read loop I will close the target stream, delete "TR Live Remote.exe" and rethrow, so no partial file is left behind. An exception other than `WebException` already propagates, so it needs no extra handling.

The sibling installer download for Centurion and DirectLink has the same buffer, progress, directory and swallowed-exception problems, so it needs the same changes. There, the cleanup belongs in its completed handler. I still need to check how `EndMainThread` and the window behave when I return early after a failure. Tests should cover four cases. A response with no Content-Length should download completely and send no progress reports. A large file should download without a whole-file allocation. A connection dropped mid-stream should leave no executable, show the failure message, and never call `RunEXE`. A normal download should still run the tool.